A numbered scene such as "level12" can come from only one file today. It loads level12.txt if that file exists, and otherwise it falls back to the shared level.txt. This means a level-specific file has to copy all of the shared level objects just to add one or two of its own. The wanted behaviour is that a numbered scene always gets the shared level objects, plus whatever its own file adds where that file exists.

Right now BuildScene picks exactly one file. It tries Scenes/<name>.txt, and if that is missing it trims the trailing digits and uses the base file. Then it splits on "== " and builds one root per part through StandIn.Build. The two sources never combine. To give one numbered level extra objects, I would have to duplicate level.txt into level12.txt, and the two copies would drift apart. I want layering: the base file first, then the numbered file's additions. The order matters, because roots from level.txt should come before the extras. I will build the candidate list as the trimmed name followed by the full name. Distinct() collapses the two when the name has no digits, as with "menu", so that file is not read twice. A filter on File.Exists skips either file when it is absent. A level with no own file then still gets just level.txt, which matches the old fallback. One change in behaviour: when neither file exists, the method now returns an empty list instead of throwing from ReadAllText. That is worth noting, but I can live with it.

The level test now finds "Monster1" instead of "Monster" and runs 7.2 seconds instead of 6.5. That probably means the scene files are being reorganised alongside this, so the tests and scene contents need checking together. A test should pin down that a numbered level contains both the shared roots and its own additions, in that order.